During a fight, pressing the exit button while an enemy attack's slow-down is running does not keep the game stopped. The slow-down keeps moving time under the quit dialog, so the blow lands on a paused game, and quitting then fades out at a tenth of the speed. Opening the dialog should freeze time, and cancelling it should bring back normal speed.

In GamePlayer, the coroutine started by SetTimeScale waits each frame with WaitForEndOfFrame and breaks only when timeScaleTarget no longer equals its localTarget. The quit dialog probably sets timeScale to 0 without changing that target. So an attack's slow-down keeps stepping the scale back toward its own goal while the dialog is open, and damage gets applied. I will also break the loop when the current GameController state is GameControllerStatePlaying and its IsConfirmingQuit is true, and leave the scale where it is. Another option is to have the dialog call SetTimeScale. That would overwrite the attack's target, though, and could change what happens after cancel, so I prefer the narrower check. The cast uses `as` and `?.`, so other states are unaffected.

The test engages an enemy and waits for the enemyAttackOption state. It clicks ButtonExit and runs 30 frames, then asserts that timeScale stays 0 and that player health is unchanged. Clicking buttonCancel must restore timeScale to 1; the cancel path needs a look to confirm it actually does this.